The scripted UI tests leave two things untested. The loadout screen test only checks the detail panel after a primary weapon is picked. It never checks that opening the assembly window shows the equipped head, primary, secondary and prop items in their slots. Bag level-up is also covered only by the material picker's return path. Nothing shows that a material chosen by hand actually levels a weapon up. Both paths should be pinned by tests, so that a regression in slot display or in hand-picked level-up fails the suite.

Today `AssembleTheLoadout` plays a script that opens `Button_WndAssembly`, clicks `Button_Primary`, picks `ItemAssemblyGrid1`, takes one snapshot, marks it, then presses `Button_Equip` and takes a second. The first snapshot (step 0) is the detail view: name `2010001`, the "卸 下" label and two `Sprite_Equip` marks. Step 1 is the view after unequipping, with one mark and no `Button_Equip`. The test never looks at the window right after it opens, so the slot buttons are never checked.

My plan is to add a `show` and a mark right after the window opens and before `Button_Primary` is clicked. That makes three snapshots. The new step 0 holds the slots, so I assert that `Button_Head`, `Button_Primary`, `Button_Secondary` and `Button_Prop` each carry the expected sprite (`ui_js_head_1`, `ui_wq_bag_WQ02001`, `ui_wq_bag_WQ14003`, `ui_tt_dj_4`) and read "button on". The existing detail and after checks then move to steps 1 and 2. I'd rather extend this test than write a separate one. The script already opens the window, and one extra snapshot costs less than replaying the whole start-up. The catch is that the marks must match up: `Mark(0)` now goes before the primary click and `Mark(1)` before the equip click, and every `Step` index shifts by one. I also update the comment to name the slot check.

For level-up, the existing M-Z test only checks that returning from the picker closes it and shows level-up again. I'll add `LevelUpABagItemWithAMaterialPickedByHand`. It opens the bag, opens `Button_UpLv`, taps the first uptake slot `Button_UptakeBg#0`, picks `ItemGoodsSelectGrid0` and confirms with `Button_Select`. Then it presses `Button_Up` and waits about 100 frames so the success window has time to appear. The assertion is on `WndUpSucceed` showing `Label_LevelBData` as "2(2)/5". I pick that label because it confirms the weapon reached level 2, not just that a window opened.

Edge cases are mostly timing and fixtures. The frame counts need to be long enough for the animations, and the slot sprites depend on the default save's equipment. If the default loadout changes, these asserts must follow it. I expect the material picked to be the prop at 100 exp, but that depends on the grid order, which I should check before trusting index 0.